Several test classes each carry their own private way to open a game window. The reason is that the shared Play.Window helper can continue a checkpoint that another test left in profile slot 1, so a test can begin from someone else's save. The workarounds differ: some build a window over a per-class or per-test profile folder and click the new-game action, and the story tests call StartGame again by reflection. Every test should get a new expedition from the one shared helper, so these copies can go away and tests stop depending on each other's saves.

Right now the story tests in this file don't trust Play.Window. Their Fresh helper calls it and then calls StartGame with a null argument by reflection. Its comment gives the reason: slot 1 may hold another test's checkpoint, Play.Window continues it, and so the profile screen's new-game start has to run a second time. Other classes solve the same problem in their own ways. TownTests and FrontierTests each delete and recreate a profile folder named after the class. The travel tests and the map/task/photo tests make a folder with a fresh Guid. Those four all build a GameWindow over that ProfileStore and click the ProfileAction of ProfileRow 0. The four helpers differ in how they skip the tutorial: the map/task/photo one passes InputSettings with TutorialSeen set, the others press Escape when the overlay is Tutorial.

The root cause is one thing. The shared helper shares state across tests through the saved profiles, and each class patched around that on its own. Five slightly different recipes are fragile. The class-named folders can still collide if xunit runs tests of the same class in parallel and they save. Fresh depends on StartGame's private signature. None of them deal with the shared helper itself.

I'd rather make Play.Window the single correct entry point than keep any one of these helpers and copy it around. That means Play.Window has to give every call a new expedition that no other test's checkpoint can reach. Because this file and the others now call it bare, that guarantee has to live in Play. A per-call unique profile folder, like the Guid variant, seems the most robust choice. A per-class folder that gets deleted is risky if tests run in parallel, and re-running StartGame on top of a continued save only hides the problem. The helper's code still needs a look, and probably a change, before these call sites can be trusted. It also has to close the tutorial overlay in one fixed way, because the tests go straight to keys and placements.

Some edge cases need care. Tests such as FieldEscort_IsSavedAndReadBackMidWay and CityFlood_FollowsTheGatesAndIsRestoredOnLoad save and reload within the same window. They need the store to persist inside one test even though it is isolated between tests. The photo test moves a folder under Play.SaveFolder, which is separate from profiles, so isolating profiles should leave it alone. Some files may be left with using directives for System.IO or for Rectangle/Size that nothing uses any more. Those should be checked, but they are harmless. The map/task/photo class keeps its Box and Panel helpers, because other tests still use them.

The other changes follow from this. In this file every Fresh call becomes Play.Window and Fresh itself goes away. The Window helpers in TownTests, FrontierTests, TravelTests and the map/task/photo tests go too, and their call sites, including Open in TownTests, use Play.Window. Any other test class that calls Play.Window expecting the old continuing behaviour should be checked, though I doubt any relies on that.

As for what the tests should pin down, the existing story tests already assert a new start: FieldStep goes to 1 after the notice, and the mine and den scenarios start with empty preconditions. They will fail loudly if an old checkpoint leaks in, especially when run in a different order. A small test in Play's own suite that saves in one window and checks that the next Play.Window starts new would pin the guarantee down directly.